The style editor's units handling does not agree with itself. The linear style dialog, the linear pattern dialog and the fill style dialog each name the Paper, World and View style units differently, so the three dialogs cannot be read or checked against one another, and they will not build once the enumeration offers only one set of names. I want the linear style dialog to use the same unit names as the other style dialogs. It should keep offering Paper and World, offer View only when the style already uses it, and select the style's current units as it does now.

This dialog builds its units combo in one place and shows the current choice in another, and both refer to StyleUnitsConstants through the RAD2D_PAPER_UNITS, RAD2D_WORLD_UNITS and RAD2D_VIEW_UNITS names. The builder clears cboUnits, inserts the Paper and World strings at MStyleEditUtils.PaperIndex and WorldIndex, and records the matching unit value in MStyleEditUtils.iComboUnitsData. When m_oLinearStyle.Units is View, it also inserts a View entry at ViewIndex. The display code switches on m_oLinearStyle.Units to set cboUnits.SelectedIndex, and an unmatched value falls to the default branch. btnAddComp_Click starts lUnits at World and then overwrites it straight away with m_oLinearStyle.Units.

The problem is the names. The linear pattern dialog uses siPaperUnits, siWorldUnits and siViewUnits. The fill style dialog uses PAPER, WORLD and VIEW. This dialog uses the RAD2D_ spellings. These are three vocabularies for one enumeration. The shared names are igPaperStyleUnits, igWorldStyleUnits and igViewStyleUnits, and I am moving all three dialogs to them together. I could keep the old names as aliases in the enum, and that would let this file compile untouched, but it would leave three spellings alive and readers would still have to wonder whether they mean the same values. One set of names is the point of the work. Whether the old members are dropped from StyleUnitsConstants, and whether any other code still refers to them, needs a look before I finish.

The behaviour has to stay exactly as it is. I am only renaming, so the indices, the insertion order, the rule that View appears only for styles already in View units, and the default branch in the switch all stay as they are. If a value lands in the wrong slot of iComboUnitsData, the combo shows one unit and writes back another, so every assignment and every case label has to pair with the same index it pairs with today. The World value that btnAddComp_Click starts lUnits with is replaced immediately, but I am renaming it too so no old spelling is left behind.

A test should cover three things. For a style in each of the three units, the selected combo index matches the style's units. iComboUnitsData holds the matching constant at PaperIndex, WorldIndex and, only for a View style, ViewIndex. The View entry is missing for Paper and World styles. The same checks on the pattern and fill style dialogs would show that all three now treat units alike.